Pasting into the grid from the clipboard garbles or mis-parses data in three ways. The text encoding passed to the plain-text clipboard handler is ignored, so non-ASCII text can come out wrong. Cells are never treated as quoted when no delimiter criteria are configured. And a quoted last cell with no trailing separator keeps its surrounding quotes and doubled escapes. Pasted text should decode with the chosen encoding, and the final quoted cell should be unquoted and unescaped like every other cell.

The constructor takes an `encoding` argument but never stores it, and the parse method builds its `StreamReader` on the clipboard stream with no encoding. Whatever the caller asks for is lost and the reader's default decoding always applies. I'll keep the encoding in a field and pass it to the reader. When it is null, the reader falls back to `Encoding.UTF8`, so callers that pass no encoding keep the same decoding as before.

In the cell reader, after a delimiter is matched, the code enters quoted mode only when `_delimiterCriteria == null`. The intent looks like "no criteria means always treat the delimiter as an opening quote". However, the field probably holds an empty array rather than null when no criteria are given. That would leave the branch dead. I'll test for `Length == 0` instead. Before I do, I still need to check that the constructor always sets the field, because the new test would throw on null.

The last problem is at the end of the data. When no separator closes the final cell, the remaining text is returned unchanged, even if the cell is quoted. I'll handle the case where `inDelimiter` is true, the tail ends with `_cellDelimiter`, and there is room for both an opening and a closing delimiter. In that case I strip both delimiters and run `UnescapeDelimiter`, which makes it match cells that do end with a separator. Anything shorter, and any quoted cell missing its closing delimiter, is still returned as is.

Tests should cover the following:
- a final cell such as "a""b" with no newline at the end
- a lone quote character as the whole last cell
- an unterminated quoted cell
- a tail that ends in an escaped delimiter, checking how `inDelimiter` behaves there
- the empty-criteria path
- decoding non-ASCII text with a non-UTF-8 encoding